The integration form and its helper classes carry several small rough edges that make them harder to read than they need to be. The two entries under the File › Export menu use designer default names, menuItem1 and menuItem3, which say nothing about what they do. Event subscriptions are written in the verbose delegate-constructor style. Some locals exist only to be read once. The save handler builds a collection it never fills, and a private field in the integration tag is named after a different operation. Clean these up with no change in behaviour, so the code is easier to maintain.

The form declares two menu items, menuItem1 and menuItem3, that sit under arquivoExportarMenuItem. Their text reads "Rubricas Programadas..." and "Afastamentos....". The first is bound to exportarEventosProgramadosCommand and the second to exportarAfastamentosCommand. Every other menu field in the form follows a menu-path naming scheme, such as arquivoExportarMenuItem and separador6MenuItem. These two stand out and force a reader to open InitializeComponent to find out what they are. I'll rename them arquivoExportarRubricasProgramadasMenuItem and arquivoExportarAfastamentosMenuItem. The rename has to be consistent across the field declarations, the instantiation, the AddRange into the Export submenu, the designer comment headers and the SetCommand, Index and Text assignments. I'll leave the Text values and Index values exactly as they are, since only the identifiers change. Anything outside the form that refers to the old names also needs a look, though designer-generated private fields are probably not referenced elsewhere.

The subscriptions to Editor.MostraRegistros, RecuperaRegistros and RegistrosGravados, and to RadarInstance.InicializouEmpresa, wrap the handlers in explicit RegistroEventHandler and EmpresaEventHandler constructors. Method group conversion produces the same delegate, so I'll shorten these to plain += OnX. That changes how the code reads, not what it does.

In treeView_SelecionouMesAno there is a local mesAno that is used for the year check. The month check right below it already reads e.MesAno directly. I'll drop the local and read e.MesAno in both places so the two checks look alike. The conditions themselves stay the same: Ano > 0 and then Mes > 0. A MesAno-valued property read twice should give the same value, so this is safe in practice. The same pattern shows up in the editor class, where inicioPeriodoVisualizacao is read once right next to periodo.InicioVisualizacao. The local uint id in the Calculo loop and the integracaoBiz alias of this.IntegracaoBiz are the same kind of thing. I'll inline all of them.

OnGravaRegistros is the part I have to handle with the most care. Today it creates an empty RegistroCollection called registros. It calls e.Registros.GetIniciais() and throws away the result. At the end it clears e.Registros and then AddRanges the empty registros into it. Since nothing is ever added to registros, the net effect is just an empty e.Registros. Dropping the collection, the discarded GetIniciais call and the AddRange leaves Clear() alone and keeps the result the same. One thing still needs a look: whether GetIniciais has side effects. The name and the ignored return value suggest it is a plain getter, but I'll confirm that before removing the call. I'll also reword the comment, because it currently talks about replacing the list with an empty collection.

In GravacaoIntegracaoTag, the backing field behind Resultado is called resultadoContabilizacao. That name appears to come from accounting code. Renaming it to resultado brings it in line with the property. The field is private, so only the getter and setter touch it.

None of this should change behaviour, so the tests are regression checks. The Export submenu should still list two entries in the same order with the same text, each wired to its command. Selecting a month/year node with zero year or zero month should leave the grid as it was. After an integration save, e.Registros should come back empty. Resultado should round-trip whatever value is assigned to it. The visualisation-start filter should still narrow CompetenciaCalculoInicial only in the starting year.